The Excel button on the sales report only re-runs the query and shows "Proceso Terminado favor revisar el excel". No file is written, so the user has nothing to open. Worse, the message can appear before the query has even finished. Pressing the button should wait for the report to load and then save the grid as a file Excel can open. The confirmation should name that file so the user can find it.

Today btexcel_Click calls prcConsulta without awaiting it. prcConsulta is an async void, so nothing can wait for it. The MessageBox therefore fires at once, usually before the grid is filled, and no export happens. My first step is to make prcConsulta return a Task and await it from the Excel handler. btok_Click can discard the task so the OK button behaves as before. I still need to check that nothing else relies on prcConsulta being void.

For the export I write a CSV rather than automating Excel, because CSV needs no Office dependency. The file goes in the user's Documents folder with a timestamped name. The header row comes from the column HeaderText. Each row is built from the cells' FormattedValue, so the file matches what the grid displays. Every field is quoted and any inner quote is doubled, which protects commas in client names. I write UTF-8 with a BOM so Excel reads accented text correctly. Any IO failure is shown as "Error: " plus the exception message.

The test should create a sale and press the button. It should then take the file path from the message text and check three things: the BOM, the exact header line, and the quoted line for that sale. Afterwards it deletes the file.